The tile class is full of bare numbers whose meaning only shows if you already know the tables: stage modes like 3, 8 and 11–14, cube type 0 and 100, sniff state 0, and sound effect 19. Two places are worse: they reuse unrelated named values (a "selected right" value as a rotation in degrees, and an egg coin bonus as a type limit) only because the numbers happen to match. I want the tile code to read by meaning, with named values used only where they fit. The game must behave exactly as it does now.

The tile class compares and passes many raw integers. `SniffStageJump`, `SniffSelectJump` and `SniffFallJump` check `_sniff > 0` before calling `StopSniff`. The destroy paths call `SetCubeType(0)`, and `NotifyDestroyed` tests `_type != 0`. `DiamondGather` and the sprite switch test for type 100. `InvokeCubeAttack` returns early unless `StageMode` is 3, 8, 11, 14, 13 or 12, and the hammer branch plays sound effect 19. All of these are correct, but a reader has to hunt for what each number means. Other classes are getting the same treatment: MessageWindow, StageTargetObj and GameTopBannerView are switching their stage-mode cases to `StageManager.STAGE_MODE_*` names, so this class should match them.

Two spots are a different problem. The sniff drag-swipe animation rotates by `SELECTED_RIGHT`, and the comment admits that it stands for 2 degrees per frame. `DestroyMeByPower` gates on `_type < EGG_COINS_BONUS`, and its comment admits that the value 10 is reused as a type limit. The destroying-effect sound also passes `EGG_COINS_BONUS` as the second argument to `PlaySE`. In each case the name describes something unrelated. If either constant is ever retuned for its real purpose, the tilt speed, the power-destroy rule and that sound call would change silently. A named value that lies is worse than a bare number.

So I use two approaches. Where a proper meaning exists, I use the matching name: `SNIFF_TYPE_NONE`, `GameEngine.GAME_CUBE_NONE`, `StageManager.CUBE_POWER_DIAMOND`, the six gather-mode constants in `InvokeCubeAttack`, and `MusicManager.SE_HAMMER`. Where the only name available is a misused one, I go back to the literal (2 and -2 for the rotations, 10 for the type limit and the `PlaySE` argument) and keep the comment explaining it. I could invent new constants for the tilt step and the type limit, but that would hide one-off tuning values behind names nobody else uses. Reusing yet another existing constant would repeat the same mistake.

The main risk is a silent change in value, so each name must equal the number it replaces. I need to confirm `SNIFF_TYPE_NONE` is 0. `GAME_CUBE_NONE` must be 0, `CUBE_POWER_DIAMOND` 100 and `SE_HAMMER` 19. In `InvokeCubeAttack` the mapping has to be exact: GATHER 3, GATHER_MUSHROOM 8, MUD_GATHER 11, MUD_MUSHROOM_GATHER 14, MUD_SCORE_GATHER 13, SCORE_GATHER 12. The order of the checks doesn't matter because they are all joined by `&&`. For the `_sniff` checks, `>` against a NONE value only keeps its meaning if NONE stays the smallest sniff state. For the tilt, both phases must keep their opposite signs so the return phase still undoes the forward tilt. I also have to check `SELECTED_RIGHT` really is 2 and `EGG_COINS_BONUS` really is 10 today, as the comments say.

Because the sprite switch uses `case StageManager.CUBE_POWER_DIAMOND`, that constant must be a compile-time `const`. A `static readonly` field would not compile as a case label. The stage-mode constants likewise have to be `const` for the other files' switches. Declaring any constants that don't exist yet belongs with this work, in their owning classes. The leftover debug text in `DiamondGather` still says "type is not 100". That is harmless, but it is worth noting.

There is no intended change in behaviour, so a test should pin exactly that. It should check that each new constant equals its old literal. It should check that `InvokeCubeAttack` lets bullets fly in modes 3, 8, 11, 12, 13 and 14 and in no others. It should confirm that a type-100 tile is still skipped by `DestroyMeByPower` and is still the only type `DiamondGather` accepts. Finally, one full drag-swipe cycle should leave the tile's z rotation where it started.